The Google fulltext search loop neither collects the results of each results page nor advances the paging correctly. Results are lost and the round limits may never be reached. Every page's results should be gathered, and paging should step forward until the round limits end the loop.

In the loop, each page is loaded and passed to ParseSerp, but its FulltextResults are never added to arrRes, so arrSingleResults ends up without them. The next offset is set to serpContent.FulltextResults.Count. That is a count of the current page, not a position in the overall list, so nFrom probably stays near the same value every round. Also, nRounds is never increased anywhere shown in the loop body. Unless it changes elsewhere, the break condition on nMaxSearchCount and nMinSearchCount can never fire, and the same page keeps being fetched.

I will add each page's results to arrRes right after parsing, before the break check, so the last page counts too. Then I will step nFrom by nNum, the page size, and increase nRounds. I chose a fixed nNum step over summing parsed counts because a short or empty page would stall the offset. A test should check that the fetched offsets go up by nNum, that the number of rounds matches the limits, and that all parsed results come back.